Given a classification reference nested under other references, there is no easy way to find the top-level reference that the defining classification holds directly. Callers need that reference, or a clear "none" when the chain of referenced sources never reaches a classification.

IfcClassificationReference keeps its parent in mReferencedSource. That parent can be another IfcClassificationReference or the IfcClassification itself. The class already has findItem for searching down through mHasReferences, but nothing walks upward. I will add an internal findTrace. It starts at this reference and steps to mReferencedSource while that is a classification reference. It returns the last reference only if that reference's source is an IfcClassification. If the chain ends in null or in some other kind of source, it returns null instead of a reference that is not really anchored in a classification.

The loop stops if it arrives back at the starting reference, so a reference that points to itself, or a chain that closes back on this one, does not spin forever. A longer loop that never returns to this reference is not caught. Callers in other files probably use findTrace, and they still need a look. Tests should cover these cases: a reference directly under a classification returns itself, a nested chain returns the top reference, a chain without a classification returns null, and a self-referencing reference ends the loop.